The gang-fight class does not build, and it blocks the rest of the project. The line that puts together the reward text in the gang-fight status content has its parentheses nested wrongly: the three-space separator lands inside the call that turns the first reward into a string, not in the surrounding concatenation. Separately, each request that sets a message code converts the code to int first, which probably clashes with how the code field and the message-code constants are typed. The class needs to compile, with the reward text and requests unchanged.

Right now the rewardInfo field on the status content is built from nested Runtime.concat calls. The intended order is text 166, then the first reward, then three spaces, then text 492, then the second reward. The rewards come from floor((sqrt(level*10) + (point/1200)^0.1) * 1440) and the same with level*20 and 3000. In the current expression one closing parenthesis is missing after the first Math.Floor result, so the "   " separator ends up as a second argument to Runtime.toString, and there is an extra closing parenthesis at the end of the statement. That cannot compile. Even if it somehow did, the separator would be in the wrong place.

The fix for that line is only to move the parenthesis. I close the toString of the first reward one level earlier, so the separator becomes the second operand of the enclosing concat, and I drop the surplus parenthesis at the end. The arithmetic stays exactly as it is: the same getLevel multipliers, the same 0.5 and 0.1 exponents, the same 1200 divisor and the same 1440 and 3000 factors. I am not going to pull the two rewards out into local variables or a helper, even though that would read better. Keeping the shape of the expression close to the rest of this file keeps the fix small and easy to check against the comment above it.

The other problem is the message requests: login status, send chest, refresh ranking, attack enemy, clear cooling time, attack list, quit and join. Each one assigns ((int)(HxMessageCode.X)) to message.code. The project is being brought into line elsewhere too. Array types are moving from global::haxe.root.Array to global::Array, and Notice now takes an optional object color. So the explicit int cast is probably what no longer matches the code field. I will assign the constant directly. That relies on the constants having the same type as code, which I still need to confirm in HxMessageCode and HxMessage before I trust it. If code turns out to be something other than what the constants hold, the direct assignment will fail to compile and show me that straight away, which is better than a cast quietly converting it.

Edge cases on the reward line: the truncation is floor followed by an int cast, so fractional parts are dropped rather than rounded. A point value of zero makes (0/1200)^0.1 equal to zero, so the rewards depend only on level. A negative point would make Math.Pow return NaN, and the int conversion of NaN is not meaningful. I leave that behaviour as it is, since the task is only to get this compiling and correctly concatenated.

Nothing else in this class should need touching for these two issues. The JSON serverData strings for send chest and attack enemy stay the same, and the send path through HxMessageManager.instance().sendMessage(message.gcontent()) is unchanged. I should still look over other classes that set message.code with the same int cast. They probably need the same adjustment, though I have not checked.

A test should build the status content for a known level and point total and compare rewardInfo exactly. Since HxTEXT.OneString now returns "[T" + n + "]", level 10 with 1200 points should give "[T166]15840   [T492]45426". That pins down the order, the three-space separator between the rewards, and both formulas. A second test can check that each request method still sends a message with the expected code constant.